The save-file panel misbehaves in several ways. If I click a save slot and then press exit before the slot's short delay ends, both actions run. If I press exit first, I can still click a slot while the panel slides away. Typed or pasted seed text with non-digits, or with more than six digits, is trimmed in the field, but the trimmed seed is never applied. After the boss lists refresh, or after I deselect a slot, slot labels can keep stale or empty-seed text. On deselect the load button also reads "确认种子" when it should prompt "选择种子". I want each click to win cleanly and the labels to match the stored state.

The seed input handler has three branches. It strips non-digits, or it cuts the text to six characters, or it applies valid input to the selected slot when isload is set and load___Index is not 0. The first two rewrite the field with SetTextWithoutNotify so the handler does not recurse, but that also means the cleaned text never reaches the third branch. I will call OnSeedInputChanged directly with the cleaned text. The recursion ends: filtered digits may still be longer than six and fall to the truncation branch, and six digits then fall through to the apply branch. Empty filtered text goes to the apply branch as well, and I probably need to check that the branch handles an empty string without harm.

ExitGame only disables its own button, so slots stay clickable during the 500 ms exit wait. The other panels I am touching now lock their whole panel through a CanvasGroup, and I will do the same here. The reverse order also needs handling. isone_TAG appears to be set while a slot click waits out its delay, so ExitGame should return early when it is set and let the slot click go first. Disabling the exit button instead would need me to find every place the slot flow re-enables it, which is more fragile.

For the labels, I will call ChangeSaveShow after the four SetBossType calls, and again after a deselect, before the input field is refreshed, so empty-seed prompts go back to stored seeds. The deselect text becomes "选择种子". Tests should check that "12a3" applies 123, that eight digits apply the first six, that exit during a slot delay does nothing, that slots ignore clicks once exit starts, and the label text after a deselect.